In the menu scene that is built in code, swiping between the menu screens does not work. A drag over the menu is never picked up, because the screens' container and each screen have no proper size or position to receive it. Pressing the back button also has no quit confirmation text to show. The screens should fill the view, sit side by side so they slide correctly, and take drags. The back button's quit prompt should have its header and body text.

Right now the scene builder adds a MenuScreenScrollManager under the canvas, and each screen comes from Screen<T>, which adds the handler, a CanvasGroup and its index. Neither the container's RectTransform nor the screens' RectTransforms are stretched, so they probably keep a default rect that does not cover the view. No screen carries a Graphic, so pointer raycasts have nothing to hit and drags over the menu never reach the scroll manager. The screens also all sit at the same anchored position, even though the scroll manager slides them by index. I'm adding a small helper that stretches a RectTransform to its parent: anchors at zero and one, with sizeDelta set to zero. I apply it to the container and to every screen. Each screen is then offset by index times 1000 along x, and it gets a blank Image so drags over empty parts of the screen still register.

Giving every screen its own Image is simpler than one overlay catcher. An overlay would block the buttons underneath, while a per-screen background sits behind that screen's children. The 1000 spacing has to match the distance the scroll manager moves per screen, and I still need to confirm that value. The Image's default colour also needs a check so that it does not draw visibly over the menu. Separately, the scroll manager's closeGameHeader and closeGameBody are assigned from the Popup_CloseGameHeader and Popup_CloseGameBody entries so the back button can show its quit prompt. A test should check that the container and the screens span their parent, that each screen's x equals index*1000, and that both close-game fields are set.